The quiz tests only check one wrong answer on one question. They also don't confirm that the locked correct button ignores further presses. The coverage should show that every wrong choice on every question marks the true answer green and locked. It should show the three other buttons turn red and that wrong answers leave the score at "0". Otherwise regressions in answer feedback could go unnoticed.

The existing test in QuizTests presses one wrong button and checks a few things. The screen lists the right button as "[green, locked]", only the right button's GameObject remains, and the sound starts with "praise". It never checks what a later press on that locked button does. I want to add an assertion that commanding the right button again reports "no active button" for it, which pins down that the lock really blocks input.

I also want a new fact that goes through every wrong offset from the true slot, 1 to 3, for each of four questions in a fresh round. On each question it picks the button at (TrueSlot() + offset) % 4 from buttonOfSlot. It checks that the right answer is green and locked and that exactly three buttons are shown "[red]", then sends "2" to advance. After four wrong answers the "score" TextMesh should still read "0". Calling StartRound per offset keeps the rounds independent. This is a test-only change.